Two instances of this mapper class that compare equal can produce different hash codes when each holds its own copy of the RCI integer table. Equal instances must hash alike, or they break dictionary and set lookups and deduplication.

The GetHashCode override folds in _index, _length and _bitmask, then mixes in _rciInts.GetHashCode(), and then _unit. That call uses the table's reference, so two instances built with separate but identical tables get different hashes. The existing comment even admits this. If Equals compares the table by content, which I still need to check in the Equals implementation, the equality/hash contract is broken. Equal keys then land in different buckets, and lookups miss.

I could hash every entry of the table, but order and the collection type make that fiddly. I'd also be redoing work on each call. Using _rciInts.Count is enough: equal tables must have equal counts, so equal instances always hash the same. Collisions only cost speed. A null table still gives 0. I'll rewrite the comment to match. A test should build two equal instances with distinct table objects holding the same entries and assert their hash codes match.